When I draw a line on the map with the pen tool, its points land exactly where the mouse is, even when snap to grid is switched on and a grid step is set. The points should jump to the nearest grid node while drawing and rubber-banding, so drawn shapes line up with the grid like other items do.

Today the map-drawing handlers use the raw map coordinate from the cursor. On mouse down they either move the last point of the current item to it or, when starting a new line, add the first two points there. On mouse move, when drawing with more than one point, they move the last point to the cursor from FromPaintPoint. The snap settings exist, bSnapToGrid and sGridSnap (which txtDesignSnapToGrid sets), but this drawing path never reads them. So the fix is to round each point to the grid before it is stored.

I'll add one small helper that returns the point unchanged when snapping is off or sGridSnap is not positive, and otherwise rounds X and Y to the nearest multiple. Checking for a step of zero or less avoids dividing by zero. I'll call it in all three places: the MoveTo on mouse down, the new-line start, and the mouse-move preview. If I skip the preview, the rubber band would jump on click. oMapMousePoint stays raw. A test should check rounding at exact and halfway positions, negative coordinates, a step of zero, and that nothing changes with snap off.